When the options menu opens, its check marks should match the current settings: shadows, subtitles, help and antialiasing marked, sleep unmarked. A player should not see a box that contradicts the real setting, and clicking a box once should change it as expected.

The menu test opens the options menu and clicks music down, sound down, sleep, antialiasing, and shadow twice in one chain. It then checks data values such as musicStrength and the interpreter's audio volume. It never looks at the check marks themselves. So a menu whose marks do not match the settings would still pass, as long as the click handlers flip the right data. The double shadow click probably worked around a mark that started out of step with the setting.

I will split the chain. First I open the menu and assert that MShadowCheck, MSubtitlesCheck, MHelpCheck and MAntialiasingCheck are shown and MSleepCheck is not. Then I do the remaining clicks, with MShadowBox clicked once. The later shadow asserts probably still need a look to confirm they expect the single toggle. The test should pin down the initial marks on open and that one click per box changes the setting.